When unload-on-invisible is enabled, a Facebook icon that is already on screen shows no picture after its user data is set, whether from a photo URL or a facebook- username. The image should load right away for visible icons, not only after the icon goes off screen and comes back.

Right now, when mIsUnloadImageWhenInvisible is true, the data-setting path skips both friendsCache.DownloadImage and friendsCache.LoadFacebookUserIcon. It relies on Update to load the image once the icon becomes visible. Update probably reacts only to a change in visibility. So an icon that is already visible, with mIsLastVisible already true, gets its data changed and never loads its image. That happens, for example, when a list row is reused with a new user.

My fix is to load in this path when unloading is off or when mIsLastVisible is true. Off-screen icons still defer to Update. I would rather not force a visibility re-check from here; the flag already records the current state. I still need to confirm that mIsLastVisible is updated before this code runs, and that Update won't issue a second load for the same image. A test should set new data on a visible icon with unloading enabled and expect one load. Doing the same on an invisible icon should trigger no load.